The connection-driver checks still treat StandAlone as one of the local interfaces, alongside Direct and SerialPoll. That value is wrong here; the local interface is the infrared cable. Because of this, infrared-connected modules are handled like remote links: they fail the machine-name ownership test and are dropped when offline or in maintenance.

Two places here decide whether a worker counts as a local interface. The first is the switch on the connection driver. There, Direct, SerialPoll and StandAlone fall through to a prefix test: the upper-cased FullName must start with the upper-cased machine name. The second is the release rule. A connection that is srcWlanDb.Disconnected or in WorkerMaintenance gets ModulDisconnect with ModulDisconnectedOffline, unless WorkerType is one of those same three drivers. The set of local interfaces appears to be Direct, SerialPoll and Infrared, so StandAlone is the wrong third member in both places. That sends an infrared worker down the remote path.

I'll swap StandAlone for ConnectionDrivers.Infrared in both spots and reword the comment so it names the infrared cable. I'm not adding a helper, because the two checks read differently and only three values are involved. The known PC-1/PC-10 prefix ambiguity stays as it is. I should grep for other StandAlone uses that might mean "local". A test should confirm two things: an offline Infrared worker is not disconnected, and a StandAlone one now is.